The main status control's check for inmates whose LANDAVEL release failed asks the entity list for a lookup mode that the current library's find options do not seem to offer. It should fetch those residents by their IDs so the failure message lists the right inmates.

Right now ucMainStatus builds a FinancialEntityList by calling DBFind with DBFind_LANDAVELReleaseFailureResidentList. It passes the stored LANDAVELReleaseResidentErrorNotification text wrapped in parentheses, which gives "()" when the text is empty. The result feeds the "The following inmates had a failure during their release:" message. The library's FinancialEntityList.DBFindEnum is being moved to plain names like EntityID, EntityGroup and EntityIDList, and other callers such as ucFundPrinting and ucResidentDebtCollectionList now load entities from ID lists through EntityIDList. That dedicated release-failure member probably has no counterpart, so I'll point this call at EntityIDList. Adding a special member back to the library would just duplicate a generic ID-list find.

The argument stays the same: the stored text in parentheses. I still need to check that EntityIDList accepts an ID list in that form, since callers elsewhere pass builder output like BuildInvolvedEntityIDList straight through. I also need to check how it handles "()", because an empty notification must not throw and should give an empty list. A test should store a few IDs and confirm exactly those residents appear in the message. It should also cover the empty-notification case.